Fetching logical drive settings across several devices fails outright when the underlying call reports an invalid device ID. That is a normal way for a multi-device enumeration to end, so it should not be an error. When exactly one device is requested, the fetch should stop after that device's results instead of looping again. The physical drive data call always reports success, even when a step inside it failed, and should return the real status code so callers can react.

In the logical drive settings routine, each pass of the outer loop calls into the native API. Any non-success code, including PIERR_INVALID_DEVICE_ID, frees lpLDSsBuffer and returns that code with whatever was gathered in logicalDriveSettings. When rpls_rpdiDeviceIds.rpdi_u32Count is not 1, we are probably walking devices until the API runs out, so an invalid device ID there means "no more" and should become PIERR_NO_ERROR. The buffer is still freed and the collected list returned. When exactly one device is named, an invalid ID is a real failure and must still surface. I keep this check at the error site rather than changing the loop condition, because the loop's end is signalled by the API itself.

For the single-device case, nothing stops the loop after the results are added, so I break once the inner loop finishes. The existing free-and-return path afterward then handles cleanup.

Separately, the physical drive function sets pPDData and then returns PIERR_NO_ERROR unconditionally. I return retCode instead. Whether retCode is assigned on every path still needs a look.

Tests should pin down three things: a multi-device query ending in an invalid ID returns success with the list filled; a single invalid device still returns the error; a single valid device returns after one pass.